Two user-visible outputs lose information. When a folder's description is 20 characters or shorter, the audit log records an empty description for new, updated and removed folders, so short descriptions never reach the log. Longer ones appear truncated to 20 characters, and the old description on an update already appears whether short or long. Separately, processes opened for analysis from the process list lose their start date, so the exported text file's "Date:" line and the printed curve report's date cell do not show it. Both should carry the real values, and tests should pin that down.

In the folder administration form, the log comment for adding, modifying and removing a folder builds the description part with a ternary. If rtBoxMacroDescription.Text is longer than 20 characters it takes the first 20, otherwise it falls back to an empty string. The "[Old Description]" part on modify already uses the text itself in the short case. So a folder described as "December runs" logs "[Description]=" with nothing after it. The existing test never sees this because its description is long and always gets cut to "A folder for the tes". The fix is to use the full text in the short branch for all three cases, matching what the old-description branch does. I am not adding a new helper, because that would reshape code beyond what the bug needs.

The second problem is in the place where selected grid rows become processMacro objects added to getSetUserProcessesList. Many fields are copied from drGrid.Cells, but the process date is not, so whatever later writes the "Date:" header of the export and the date column of the report probably gets a default value. Cell 12 holds the date as text in "dd/MM/yy HH:mm" format. I parse it with DateTime.ParseExact and convert it through parent.getDataBase.DateTimeToTimeStamp into getSetProcessDate. The other way would be to query ProcessStart from the database for each row. That costs an extra query per process, and the comment there already worries about queries per process, so reusing the grid value is cheaper. The catch is precision: the grid format stops at minutes, so seconds are lost. I expect the output date to show minutes only, so that should be fine, but the test must compare against the same formatting.

There are some edge cases. ParseExact with a null provider uses the current culture, but the pattern is explicit, so only the separators could matter. It is worth a look at how the grid fills cell 12 so the two agree. A cell that is null or not a string would throw, so I need to confirm the grid always fills it for these rows. For descriptions, the boundary is exactly 20 characters: with the strict greater-than, a 20-character text now logs in full, which is the same result as truncation.

For tests, in the folder scenario I set setDescription to "December runs" before clicking btnModifyMacro. The expected log then shows "[Description]=December runs [Old Description]=A folder for the tes" on update, and "[Description]=December runs" on the later removal. That covers the short branch on both paths, while the add entry still covers the long branch.

In the export and report scenarios I compute the expected date from the database. I read ProcessStart for lot 'P1' and pass it through parent.getDataBase.timeStampToDateTime. In the first test I only assert that lines[0] starts with "Date: \t" plus that value. In the second I pin the whole line, "Date: \t" + date + "\t \t \t", and also expect the report's table row to begin with a date cell before P1, V1 and S1. I fetch the date before logging in so it is read straight from the database and is not affected by anything the UI does.